On the SelreDor order management page, the row stays locked after an invite is refused, for example when the email has already been invited on a different booking for the same event. The "Invite Participant" button does not come back, so the user cannot try a different address. A refused invite should leave the row open for another email, and a test should cover this.

OnClickInvite returns early if Participant.Email is empty or Participant.Saving is set. If Participant.Id has no value, it gives the participant a fresh Guid, then invokes OnInviteParticipant. The freshly made Id stays even when the parent refuses the invite. The row probably decides between showing "Invite Participant" and treating the participant as existing by whether an Id is set, so a refused new participant ends up looking saved and the invite button is gone. I still need to check that against the markup.

My fix is to remember whether the Id was created in this call. After the callback, if it was new and Participant.Invited still has no value, I set Id back to null. I keep the existing-Id path as it is, because the summary says re-inviting an existing participant must update the same record, so an Id that was already set must not be dropped. I'll update the summary to match.

The test extends the SelreDor order test. It types dave@example.com into Mark's row, the second .participant-info, and clicks "Invite Participant". It then expects the duplicate-invite toast and waits until Mark's row shows "Invite Participant" again. After that the test goes on to the move-participants steps.